The scene helper that puts a script on a new clickable object fills every unset array field with an empty array. A scene that forgets to wire an array then runs quietly and does nothing. Unset arrays should stay null instead, so a missing wiring shows up.

Add<T> goes over the script's fields and fills in the unset ones. GameObject, AudioSource, BoxCollider2D and TextMesh fields get fresh objects. Any array field gets a zero-length array of its element type. The empty array is the cause. A script that loops over, say, the patches it should activate just sees nothing to do. A scene that forgot to set that array passes unnoticed. I could warn instead, or keep the default only for some arrays. But leaving the field null is simpler and matches a component added in code with AddComponent, as the new start program does. A forgotten wiring then fails at its first use. So I drop the array branch and trim the comment that promised empty arrays.

One edge case is a scene that really wants an empty array. It probably has to set one itself now, so the existing scenes need a look for arrays they left to this default. I also need to check whether anything else in the file still uses the System namespace for Array. A test should pin down that an array field left unset stays null after Add, and that one the scene sets itself is kept as it is.